Callers of the screen-effect canvas fade methods must pass every argument spelled out, even when they just want a standard restore or a fade up to full opacity. This makes call sites noisy and repetitive. The fades should be callable with sensible defaults so the common cases stay short.

Right now RestoreFadeOverlay takes a required duration, and FadeOverlay requires targetColor, duration, initialAlpha and finalAlpha before the optional completeCallback and preStartDelay. So every caller repeats the same values. Giving duration a default of 0.5f on RestoreFadeOverlay and finalAlpha a default of 1f on FadeOverlay covers the usual case: a half-second restore, or a fade that ends fully opaque. C# only lets me default a parameter if every parameter after it also has a default. finalAlpha is followed only by already-optional parameters, so it can take one. initialAlpha and duration on FadeOverlay stay required, because I don't want to guess a starting alpha.

This fits the wider push to add defaults to callback-taking APIs, such as ScreenEffectBase.Play, SimpleRollup.Play and CameraStack.Clear. Behaviour for explicit callers is unchanged. One edge case stays: when fadeBlack has no Image, the callback still never runs, defaults or not. A test should check that calling RestoreFadeOverlay() with no arguments acts like passing 0.5f, and that FadeOverlay without finalAlpha ends at alpha 1.